Reading the scenario icons fails: the icon buffer and icon id cannot be stored and the call errors out instead of returning them. Also, when an event query resolves to a single record, the matching group never appears in the returned group or address lists, so callers get empty results. Both should return the collected icons and the matching group like the normal paths do.

In the icon loop, each successful read_d_d result is written with respIco.Icona[quale] = ... and respIco.Idicona[quale] = .... These collections are probably lists that start empty, so assigning by index throws instead of growing them. Appending each entry as it is read fixes this. The order still follows quale because the loop visits scenarios in sequence. I need to check that nothing else pre-sizes these lists, because that would leave stale leading slots. I also need to decide what a failed read should leave behind, since a skipped entry shifts later icons out of alignment with their index.

In the single-record branch (lI == 0 && uI == 0), contiene and contiene2 are tested but never reset first, so they can carry values over from earlier code. The branch also never records anything into resp or addrResp. I reset contiene to true and contiene2 to false at the top. Then, after the comparisons, I increment gruppo and add it to resp when contiene holds and to addrResp when contiene2 holds. Because the increment comes before the Add, the stored value is gruppo plus one. That numbering should be confirmed against the other branch. A test should cover one record inside and one outside the EVE_ZONA_F1..EVE_EXTRA range and check which list gets the group.